The installer builds the DbProviderFactories entry from the executing assembly's full name in two separate places: once for the factory "type" and once for "description". I want both to come from one value, so that they cannot drift apart when someone edits this code.

Right now the "type" attribute is set inline by calling Assembly.GetExecutingAssembly().FullName and appending it to "Renlavex.SharePointConnector.Data.SharePointFactory, ". A few lines later, thisAsm is fetched again and asyQualified is formatted from its FullName, and that is used for "description". Both calls name the same assembly, so the output is the same today. Still, two independent expressions mean a later change to how the qualified name is built, such as the String.Format, could touch one attribute and not the other.

I'll move the "type" assignment below the asyQualified declaration and build it from asyQualified. I'm not hoisting the inline call into a new helper, because asyQualified already exists for this purpose. The attribute order on the element stays the same, with "type" still set after "name". The invariant and name values stay untouched. A test should check two things: "type" equals the factory class name plus ", " plus the executing assembly's FullName, and "description" carries that same FullName.